The continuous-measurement driver no longer builds: it checks the position quality against `PosAcceptability.Good`, which is not a member of the acceptability enum. Continuous auto-storing, both after a position update and on the interval timer, should again act only on an acceptable position.

Right now two checks use `PosAcceptability.Good`. The first runs after an update whenever the mode is not `byTilt`: it accepts the position and copies it into `lastContinuousStored`. The second is in `intervaltimer_Tick`, which returns early unless `ReportPosAcceptability(false)` reports good. The enum's acceptable value is `goodPos`, alongside `tooOld` and `unacceptable`, so `Good` does not resolve. The fix is to compare against `goodPos` in both places. I could add an alias member instead. But other callers use a mix of stale names such as `Hrt`, `Fixed`, `OK` and `Brimeto_Plus`, and aliasing all of them would blur what "good" means. So those callers need the same alignment to `goodPos`, and the `stakeoutoptype` cases need aligning too.

The behaviour should stay the same apart from the name. Anything other than `goodPos` must still block storing. That includes `tooOld`, which is returned when `pointisrecent` is false, and `unacceptable`. Tests should check three things. First, the timer tick does nothing when the result is `tooOld` or `unacceptable`. Second, a non-tilt update stores the position only on `goodPos`. Third, `byTilt` mode skips that branch entirely.